Many UI tests across the suite repeat the same wrapper by hand: run on the UI thread, start the program behind the licence check, clear messages, run the test body, and always end the program afterwards. In ListTests, DocumentTests and TextTests each test spells this out inline. DialogTests and StartTests each keep their own private copy of the same helper. The duplication makes tests noisy and lets the start-and-end sequence drift between files. One shared way to run a test body inside a started program is wanted, and every such test should use it.

Today the three free-span popup tests in ListTests each open with RunUI, call StartBehindLicence and ClearMessages, then run their body inside a Try whose Finally calls EndProgram. The same shape appears in DocumentTests (ExpressPopupClosedByEscapeFromEmptyAddress) and in several TextTests. DialogTests and StartTests already pulled this into a private shared InProgram each, with identical bodies and only the parameter name (body vs job) and the summary text differing. So the pattern exists three ways: inline, and twice as file-local copies. That is the whole need here: no behaviour is wrong, it is duplication.

I could make one test class's helper visible to the others, but the sequence belongs to the environment, not to any test class. TestEnv already holds RunUI, StartBehindLicence, ClearMessages and EndProgram, so a public InProgram(job As Action) there sits next to what it calls. I'll use StartTests' version with its summary text, since it describes the helper generically. I'll delete the two private copies so calls in DialogTests and StartTests resolve to the module member instead of a shadowing local one.

In each ListTests test the body moves unchanged into the lambda passed to InProgram. Assertions that sit after inner UnderLoop calls, such as Assert.Empty(Messages) and the Equal checks on shown and seen, still run before EndProgram. The Finally keeps ending the program even when an assertion throws, which matters because a leftover main window would leak into the next test. Order must stay exactly StartBehindLicence, then ClearMessages, then the job, so messages raised during start-up don't count against a test's Assert.Empty(Messages). Tests that do setup before starting the program, like the TextTests that insert StmVorlagen rows with Query first, keep that setup outside InProgram, just as it sat outside RunUI before. Locals captured from the outer Sub, such as opened in the Speichern test, are still captured by the nested lambda, so that works the same.

Other files may carry the same inline pattern and probably should move over too. They still need a look, but only where the sequence matches exactly. A test that starts differently (not behind the licence, or without clearing messages) must keep its own form. The only textual risk is indentation inside the lambdas. VB doesn't care, but I'll keep it readable.

No new test is needed, since the existing UI tests are the check: the free-span popup tests, the express-popup test and the text-module tests should pass just as before. A failing assertion inside any of them should still leave no open forms for the next test. That is worth confirming once by letting one fail on purpose and checking the following test starts clean.